Parts of the Days Gone launcher services are hard to read. Locals are declared on one line and assigned on the next, and the listener loop calls an async handler without saying whether it means to ignore the result. The code should read clearly, with no change in behaviour.

This file runs a local HttpListener on 127.0.0.1 at `_port`. In the start path it declares `listener` and assigns it on the following line. `StopLocked` does the same with a local `listener` copied from `_listener`. Both pairs can become single initialized declarations with no effect on behaviour. The accept loop calls `HandleAsync(context)` and drops the returned task without saying so. That probably draws a compiler warning, and a reader can't tell whether it was meant. Assigning the result to a discard makes fire-and-forget explicit. I prefer that to awaiting the handler, because awaiting would serialize requests and change how the loop behaves.

The neighbouring DaysGone files get the same cleanup: descriptive names, nullable annotations such as `string?` for `ReadSaved`, and `using` directives in place of fully qualified `AppPaths`. Nothing in this file should change at runtime. If there's a test, it should confirm the listener still starts and stops and that requests are still handled concurrently.